The app has nowhere to get a real game library from. The library section of the infrastructure setup registers nothing, so there are no store connections, no local games, and nothing to install, launch or uninstall. Users should be able to sign in to Epic Games and Amazon Games, see the games they own and have installed alongside their local games, and install, launch and remove them from the app. The library should also be cached between runs.

Right now the "Library and providers" block in the infrastructure service registration is empty. Backend and affiliate services are wired, but nothing that reads a library or talks to a store is. The Epic and Amazon providers, which drive legendary and nile through a shared process runner, need to be registered along with the local library, the JSON library cache, the provider registry, and the library, install, launch and uninstall services.

Both store providers share a base class and play two roles: they are game providers and they are account connectors. If I registered each role with its own type mapping, the container would build two instances per store. The connected account name and the pending Amazon login are stored on the instance, so signing in through the connector would never reach the instance that reads the library. To avoid that, I register EpicProvider and AmazonProvider as concrete singletons and resolve both IGameProvider and IProviderAccountConnector from them with factories. LocalGameProvider has only one role, so a direct mapping is enough. NileLocator is registered because AmazonProvider needs it to find nile.

The order of IGameProvider registrations is probably the order in which the registry lists providers, so I keep Epic, then Amazon, then Local. I still need to check that GameProviderRegistry really takes an IEnumerable<IGameProvider>. I also need to check that each service's constructor dependencies are all registered. A test should build the provider and assert three things: resolving IGameProvider and IProviderAccountConnector gives the same Epic and Amazon instances, the enumeration holds all three providers, and the library and game services resolve without error.